In the audit form templates, a group's nested item list does not show the group's items, and the item rows do not bind to their item's properties or its toggle command. The list and each row should pick up the group or item the template is applied to, so the selection UI works.

In CreateItemsControl, the ItemsControl's BindingContextProperty is bound to "BindingContext" with RelativeBindingSource.Self, so the control's context is bound to its own context. That is circular. It does not reliably keep the inherited value, and it can replace it, which leaves the binding of ItemsSource to "Items" pointing at nothing useful. The row template has the same pattern on its ContentButton, whose context the grid children inherit for their paths and the button itself uses for "ToggleIsSelectedCommand". In both places I mean the object the template was applied to, so I bind to RelativeBindingSource.TemplatedParent's BindingContext. I do not simply drop the binding and rely on inheritance, because the point is to pin the group or item explicitly. Both places change together, and I update their comments to match.

The list also has to refresh when the filtered view changes. CollectionViewSource<T> is probably what "Items" resolves to, and it needs to expose INotifyCollectionChanged that forwards the _view's changes. A test should check that a templated group lists its Items, that filtering updates the list, and that tapping a row toggles IsSelected on that row's item.